When the anchor widget's delayed resize fires, it ignores the `__isResize` guard that the public `ResizeWidget` entry honours. A widget in that state still gets resized after the wait. The deferred resize should respect the same guard as a direct call, so both paths behave consistently.

`ResizeWidget` returns early when `__isResize` is set. The existing comment says only this public entry checks the flag. The call that `Start` schedules through `MgCoroutineHelper.WaitThenCallback(waitFrameToResize, ...)` goes straight to `_ResizeWidget`, skipping the check. Whatever `__isResize` protects against is lost on the delayed path, which is the one every widget takes at startup.

I will point the scheduled callback at `ResizeWidget` instead of `_ResizeWidget` and drop the comment that describes the bypass. I prefer this to copying the flag check into `_ResizeWidget`: it keeps a single gate, and the private method stays the raw worker for callers that have already passed the check.

I still need to check that `ResizeWidget` does not itself schedule the same coroutine, which would make the callback loop. I also need to check that the flag's value at the moment the callback fires is the one intended, since it may change during the `waitFrameToResize` delay.

Another caller of `WaitThenCallback`, in `LogoTap`, is being updated to pass a float delay, `1f`. The helper's parameter probably now expects a float, so `waitFrameToResize` should be checked against that. A test should set `__isResize`, let the delay elapse, and confirm the widget's position is untouched. With the flag clear, the widget should resize as before.